ReaderSvg still reaches for the old licence registrar class to get the stand-alone licence flag and the advanced licence information. The rest of the library has moved to the shared licence gate class: the licence guard, SvgDrawing and SvgViewbox all use it, and the WMF reader is set up against it too. Please move ReaderSvg onto the same class so that every component reads licence state from one place. Behaviour must not change: the Pro and stand-alone decisions, XAML output, layer queries and custom-property access should all work exactly as they do now.

ReaderSvg asks LicenseRegistrar for licence state in several places. The constructor sets _isProVersion and _standAlone when IsProVersionActive(false) or LicenseRegistrar.IsStandAloneLicensed() is true. GetXaml and processSvgAsViewbox return early when LicenseRegistrar.LicenseInfo is null. GetLayerNames, GetElementsForLayerName, GetCustomProperties and GetCustomPropertiesDataTable call IsProVersionActive(true) unless the stand-alone check holds. IsProVersionActive reads LicenseInfo.IsProVersion. The licence info property clones LicenseInfo into _licenseInfo the first time it is read.

The rest of the licensing code is being gathered into LicenseGate. LicenseGuard now calls LicenseGate.ValidateLicense and ValidateLicenseFromAssembly. SvgDrawing and SvgViewbox set LicenseGate.EvaluationOverride before they construct a ReaderSvg. The new ReaderWmf setup path uses the same gate, and LicenseGate itself now names its types LicenseBase, ExtendedLicense and ExceptionDispatcher. If ReaderSvg keeps reading from LicenseRegistrar, it could see different state from the class the guard has just filled in. That is the real reason the switch is needed, not just tidiness. I map IsStandAloneLicensed() to LicenseGate.IsStandAloneLicensed() and LicenseInfo to LicenseGate.AdvancedLicenseInfo.

I could leave LicenseRegistrar in place as a thin forwarder to LicenseGate and not touch ReaderSvg. But then there would be two names for the same state, and the next reader of this code would have to work out which one is authoritative. Pointing every call site at the gate directly is simpler. Whether anything else still references LicenseRegistrar, and whether it can be removed, still needs a look across the project. I am not assuming it is unused.

The swap has to keep the logic the same. The null guards in GetXaml and processSvgAsViewbox stay as they are, so a missing licence still gives null or a silent return. IsProVersionActive keeps its null check before it reads IsProVersion. The cached clone keeps its cast to AbAdvancedLicenseInfo. It is only safe if AdvancedLicenseInfo returns that type and not the new plain AbLicenseInfo, so I will confirm the property's declared type. The order in the constructor also matters. LicenseGuard.EnsureLicensed(this) runs first, and only then do the gate checks run. That order is unchanged, so the gate is filled before ReaderSvg asks it anything.

Tests should cover these points:
- A ReaderSvg built through SvgViewbox or SvgDrawing ends up with the same _isProVersion and _standAlone values as before.
- GetXaml returns null when no advanced licence info is available, and returns XAML when it is.
- Reading the licence info property twice gives the same cached clone, not a new object each time.
- The layer and custom-property methods still call IsProVersionActive(true) only when the stand-alone check does not hold.

A build check that nothing in ReaderSvg still refers to LicenseRegistrar is also worth having.